After the finger's health hits zero and it recovers from the hit animation, it keeps zero health. The next ball hit knocks it out again at once. The finger should come back with the full health it started with, so that each recovery gives a real fight again.

Right now `health` is a public float, and each ball collision in OnCollisionEnter counts against it. When it reaches zero, the script disables MoveFinger and sets the "hit" animator flag. The coroutine then either deactivates the finger when missionAccomplished is 1, or clears "hit", waits, and re-enables MoveFinger. Nothing ever puts `health` back, so a recovered finger is still at zero. That is the bug.

I won't hardcode a reset value. `health` is set per instance in the inspector, so I'll record it in Start, where the animator is already fetched, and restore that in the recovery branch. I'll restore it when "hit" is cleared, before the 0.3 s wait, so the finger is whole again before it moves. The deactivate path doesn't need a reset. The header comment should say the finger recovers with its starting health. A test should check that after a knockout and recovery, health equals the inspector value and it takes the same number of hits to drop again.